If the personal board is closed while its avatar is still loading, the show coroutine keeps running and can throw, because it touches a player that has already been released. The next time the board is opened, the avatar may not appear at all. Closing the board mid-load should be harmless: no exceptions, and on reopening, the avatar loads and shows as it normally does.

The show coroutine walks through several async steps in order: ShowMainPlayer, the vehicle unload via UnloadVehicleAsync, and CreatePetPhysics for both the main pet and the couple pet. After each step it dereferences m_MainPlayer or m_CouplePlayer. Hiding the board runs ClearData, which probably nulls those fields and resets m_bCreateMainPlayer while a step is still yielding. When the coroutine resumes, it can hit a null reference. It can also set m_bCreateMainPlayer back to true after ClearData has reset it, and the next opening would then skip building the main player. The comment on that flag already says ClearData is what resets it.

I could stop the coroutine from the hide path instead. Checking for null after every await is narrower, though, and it follows the way the partner branch is already described as handling this. After each await that precedes a use of m_MainPlayer or m_CouplePlayer, I check the field and yield break if it is null. The check after ShowMainPlayer must come before the flag is set to true, so a cancelled show leaves the flag false. The check after the couple pet's physics tests m_CouplePlayer, because that is the field the next line uses. A test should open the board, close it while the loading sprite is still visible, then reopen it. It should assert that loading finishes, that the scrutinize control has a TargetPlayer, and that no exception is logged.